The card-payment test exercises an expired card, a successful charge and a void, but it never checks what happens when the Authorize.Net gateway cannot be reached. Nothing guards against a connection failure on a charge ending the program, showing no message, or leaving the gateway client marked as busy so the next attempt is refused. The same is true for a void that cannot connect. The test should show that a charge the gateway cannot take is reported to the user as a single refusal and that the client is free again afterwards. It should also show that an unreachable void ends with a failed result rather than a crash.

Today the test types a past expiry year and sees the expired-card message. It then types 2030, clicks Next on the card step and moves on to the confirmation. Deleting the second payment voids it, and the test waits for the transaction's status to become "voided" and for the server to receive the void_result_update.php call. Every gateway call goes to a reachable gateway. So the connection-failure handling behind `retail.AuthDotNet` has no test around it, and neither does clearing `IsProcessing` on that path.

To make the gateway unreachable without new hooks in the product, I can point `AuthorizeDotNetServerURL` at a loopback port where nothing listens. A helper can open a `TcpListener` on port 0, read the port it was given, stop it and build an http URL on 127.0.0.1. That gives a fast, deterministic connection refusal instead of a DNS lookup or a timeout against some invented host. There is a small chance another process takes the port in between, which is acceptable for a test. I save the real URL first and put it back before the successful charge so the rest of the flow is unchanged.

For the charge, clicking Next with the `answered` handler should produce exactly one dialog, so `Assert.Single` fits. `IsProcessing` must then be false, or the next Next would be blocked. For the void, I call `BeginVoidTransactionWithRefundFallback` directly with a callback that stores the `AuthorizeDotNetVoidTransactionDetails` it receives. I wait until that result arrives and `IsProcessing` is clear, then assert that `Success` is false. The callback may run on another thread, so waiting through `ServerFixture.WaitFor` is needed rather than checking right away.

There is a race in the existing void check as well. The wait ends as soon as the update URL is received, but the client may still be marked as processing. That would make my new void call collide with the old one. So that wait should also require `!retail.AuthDotNet.IsProcessing`. No other files need to change. If either new assertion fails, the product code needs a fix, and that should be looked at separately.